In the 5v5 arena, robot players don't fire their weapon's normal shot as their default attack. They fall back to the generic player default skill and its range. Robots should take the nearest enemy and shoot it with the skill their weapon defines, at that skill's range.

EntityRobotPlayer5V5 inherits GetDefaultSkillInfo from EntityPlayer unchanged. So whatever the base player logic picks as skill id and range is what the robot's AI uses to decide when it is close enough and which skill to cast. A robot's weapon is identified by its ProtoId, and the weapon table's entry for that proto names the skill it should shoot. I'll override GetDefaultSkillInfo and call the base first, so the level and fallback values stay whatever the player logic gives. Then I look up the weapon config by ProtoId and the skill config at that level. If both exist, I swap in the weapon's skillId and the skill's range. A missing weapon or skill leaves the base values untouched, which keeps misconfigured robots from breaking. I'm doing this here rather than changing the base player, so that players keep their current behaviour.

A test should run scene 6307, wait until four robots exist, and take an enemy-camp robot. It should check that the robot's target is of the opposite camp. It should also check that the robot's skillTimeDic records its weapon's skillId.